Clean up the small bits of noise across the codebase. Several places build a message into a throwaway local only to send it on the next line, one loop keeps a temporary just to add it to a sum, and some catch blocks name an exception variable they never use. These add clutter and compiler warnings. Behaviour must not change.

In this model class, the case-volume result is sent in two places. Each time the code builds a CaseVolumeDataMessage around a new CaseVolumeData from CaseVolumeDataList and Mean_grH2O, stores it in cv_mes, and then passes it to Messenger.Send. The standard-deviation loop also writes Math.Pow((value - Mean_grH2O), 2) into tmp and then adds tmp to sum, with an extra pair of parentheses. None of these locals is used a second time, so I can put the expressions inline. Nothing changes: the same arguments are evaluated in the same order, the message goes out before IsEstimateReady is set in the first method, and the sum and the Math.Sqrt over Count - 1 stay the same.

I'll do the same in the other files. Status, sample-size, pressure and sensor messages get sent directly. The clipData flag goes straight into the Filter constructor. Unused ex variables come out of the PhidgetException catches, which stay empty as they are now. No existing test should need to change. A useful check is that the standard deviation of a known list and the payload of the sent message come out the same before and after the edit.